Saving a document has two problems. On phones set to a non-US region, the date sent to SQL Server can come out in the wrong shape, for example with dots instead of slashes or a year from a different calendar. SQL Server then misreads it or rejects it. Also, when a save fails, the error alert shows the raw exception text, which can include the server address and database login names. The date should always be MM/dd/yyyy, and the alert should show the cleaned-up message.

The save routine builds `odate` with `ToString("MM/dd/yyyy")` on either `DateTime.Today` or `Item.GetRDate`, and SQL Server converts that string. The call uses the current culture. In a custom format string, "/" is the culture's date separator, not a literal slash, so a German device produces dots. A culture with a non-Gregorian default calendar, such as Thai, also changes the year. The comment says the value is passed as MM/dd/yyyy, so I want the string to match that on every device. Passing `CultureInfo.InvariantCulture` to both branches does this. Escaping the slashes would fix the separator but not the calendar, so the invariant culture is the better choice.

Both catch blocks, the one that rolls back the transaction and the outer one, already build `isError` by replacing the server endpoint, the SQL user and the password placeholder with neutral words. Neither uses it: each passes `ex.Message` to `DisplayAlert`. So the cleaned-up string is computed and then thrown away. I only need to pass `isError` instead. The rollback, `res = 0` and the alert title stay as they are. I also update the comment about the message shown. Other save routines may build their error alerts the same way, so they probably need a look too.

For tests, I would set `CurrentCulture` to de-DE and to th-TH and check that `odate` is in MM/dd/yyyy form with slashes and a Gregorian year. I would also force an exception whose message contains the endpoint string and check that the alert text shows "Server 3" instead.